Two problems in the level generator. Loading a saved level does nothing: the save file path is never set, so the existence check on it always fails. Also, when a generated level has no tiles, the automatic retry ignores the settings I passed to GenerateLevel and uses the default field values. Pathfinding for a rebuilt level also uses the default obstacle count. I want the retry and the level rebuild to use the settings from the last GenerateLevel call. I want saved levels to load from a fixed file under the app's persistent data folder. Regenerated levels should stay consistent with the requested difficulty.

Right now `Start` in `LevelGenerator` is empty, and nothing in this class assigns `saveFilePath`. `LoadLevel` guards on `File.Exists(saveFilePath)`, and with a null path that returns false, so loading quietly does nothing. Separately, `GenerateLevel` takes fifteen parameters whose names match fields on the class: `minPrefabDistance`, `minRectangles`, `PathfindingObstacles`, `MinX` through `MaxY`, and the rest. Inside the method the parameters hide the fields, and nothing copies them across, so the fields keep their defaults. `PlacePlayer` handles "No tiles found in the tilemap" by calling `GenerateLevel` again with those fields, so the retry runs with default settings rather than the caller's. The level-from-data path later calls `pathfinderRef.TriggerPathfinding(PathfindingObstacles)`, which likewise sees the default count.

For the path, I'll set `saveFilePath` in `Start` to `Application.persistentDataPath` plus "/level.json". That gives a stable, writable location on every platform. The saving side probably uses the same field, so it needs a look to confirm both agree. One edge case: if another component calls `LoadLevel` before this object's `Start` runs, the path is still null. I should check the call order.

For the parameters, I could rename them so they stop shadowing the fields. I could also make the retry pass the original arguments along. Both would change the signature or touch every caller. Copying the parameters into the fields at the top of `GenerateLevel` keeps the public signature the same, and it makes the fields hold the last-used settings. The retry and the rebuild-from-data path then read that state without any further change. I'll use three tuple assignments with `this.` prefixes to keep it compact. The copy must happen before `instantiatedPlatforms.Clear()` and `ClearLevel()`, so the fields are set even if something later fails. The XML doc on `GenerateLevel` and the comments in `PlacePlayer`, `LoadLevel` and near `TriggerPathfinding` describe the old behaviour, so I'll update or drop them.

A test should call `GenerateLevel` with non-default values and then check that the fields match. When the retry in `PlacePlayer` fires, it should pass those same values. A save then load round trip should find the file under the persistent data path and rebuild the level. Pathfinding should then get the obstacle count from the most recent `GenerateLevel` call, not the default.